The BPM setting parser decodes the two-byte wait time wrongly: it scales the high byte by 255 instead of 256. Any wait time with a non-zero high byte comes out too low. The parser should read it as a normal big-endian 16-bit value, and the tests should expect the correct numbers.

In DeviceInfoParser, ParseBPMSetting builds WaitTime as dataAry[5 + addr] * 255 + dataAry[6 + addr]. That is off by one per unit of the high byte. With a high byte of 1, each result is one too small, and the error grows with larger high bytes. The fix is to multiply by 256. I keep the arithmetic as it is rather than moving to a shift or BitConverter, so it reads like the neighbouring field assignments and avoids endianness surprises.

The tests have baked the wrong value in, so they must change with the parser. The device-simulation test currently spells out 255 + 44 and needs 256 + 44. The reply-parsing test in this file currently expects 299 for WaitTime. With the corrected decoding, 300 is the value that belongs there. These expectations should pin the high-byte case, which is exactly where the two formulas differ. A zero high byte would pass under either.